The command-name constant that review links are matched against is called `Review`, yet its value is "COMMENT", the word the links actually carry. Readers of the handler and the tests are misled. The constant's name should match the command it represents, with link handling unchanged.

Right now `CommandNames.Review` holds the string "COMMENT", and its doc comment already says the links name the command "comment". The handler upper-cases `reviewUri.CommandName()` and compares it against that constant, returning false on any mismatch. The behaviour is fine. The problem is the name: anyone reading `!= CommandNames.Review` expects a "REVIEW" command. I'm renaming the constant to `Comment` and keeping the value "COMMENT". Changing the value to "REVIEW" would stop existing links, which say "comment", from being handled, so the name is what has to change, not the value.

Since this is a rename, every reference has to follow it. That means the handler's comparison and the assertions in both test files, including this one, which checks that a URI from `ReviewUriHandler.GetReviewUri` reports the comment command. Other uses elsewhere in the project still need a search. The tests already pin the behaviour: a generated link's upper-cased command name equals the constant. The handler's comment still calls this "the review command", which is probably worth rewording.